The puzzle dealer's code is hard to read and somewhat brittle. Its loading loop assumes exactly four difficulty levels instead of following the size of the puzzle table. Its locals have meaningless names like num, num2 and array, and it has clutter such as redundant casts and throwaway temporaries. The same noise runs through the board, cell and digit-button classes, including a pointless self-assignment and awkward logging calls. I want these cleaned up so the code can be understood and extended safely. Loading, dealing, cell layout and on-screen behaviour must all stay exactly the same.

Today Start loops i from 0 to 3 over puzzles. For each level it loads the TextAsset named in levelDataNames[i] and walks its bytes, filling a 9×9 byte array through a counter split into row num/9 and column num%9. Every 81 bytes it adds a clone of that array and resets the counter. Deal takes the level as an int, picks Random.Range(0, 1000) modulo the count, and copies values into cells. A value above 9 becomes an unlocked cell holding value minus 10, and anything else is a locked given.

The hard-coded 4 is the one real fragility. I'll bound the loop by this.puzzles.Length so the loop follows the array. levelDataNames still has to be at least that long, and that is worth a look where both are set up. Apart from that this is renaming (count, puzzle, levelIndex), inlining the row and column math, and dropping the (int) casts. A byte minus 10 is already an int in C#, and a byte widens implicitly, so cell.digit gets the same values. The Clone stays because the buffer is reused. Trailing bytes short of 81 are still dropped.

The sibling files get the same treatment. In Board I'm removing the temporary array aliases, naming the block-corner locals startRow and startCol, and removing `autoSelectSame = true` inside the branch that already requires it to be true. In Cell the names become length, perLine and given. DigitButton passes a string straight to NGUIDebug.Log, which probably takes params object[], so the output should match. A test should load each level file and check the puzzle counts and a sample grid byte for byte. It should also deal a puzzle and check that hidden cells show value minus 10 unlocked and that givens are locked.